The coroutine in GameHelper that moves a transform's localPosition from start_position to end_position over a duration often leaves the object a little short of end_position. Objects should reliably finish exactly at end_position, so their final placement is consistent.

Right now the loop runs while t is below 1. Each unpaused frame it first lerps target.localPosition using the current t, then adds Time.deltaTime to time and recomputes t as time over duration. When t reaches 1 or more, the loop condition fails before any further lerp. So the last position actually written comes from the previous t, which was under 1, and the object stops wherever that frame left it. With a large deltaTime this gap shows. The comment above the loop even states this behaviour.

The fix is to advance time and t first and then lerp, so the last iteration applies t of 1 or more. Vector3.Lerp clamps t, so overshooting lands exactly on end_position. I prefer this to adding a separate assignment after the loop. After the loop, the code may no longer check whatever the early-exit check inside the loop guards. The paused branch and the yield break stay unchanged. One side effect: the first frame no longer writes start_position, and the first write is already slightly along the path. That seems fine. A test should check that after the coroutine finishes, localPosition equals end_position, including when the duration is shorter than a frame. The comment needs updating to match.